When no timestamp server is configured, the signer builds the final signature container differently from the signed data: the OCSP response it fetched is dropped, so the embedded signature may not match what was signed. Signatures made without a timestamp server should verify and keep their revocation data. Cover both the timestamped and the untimestamped paths with tests.

In PDFSigner's branch for an empty TSA URL, the code calls pk.GetEncodedPKCS7(hash, tsasigntime) and leaves out the OCSP bytes. The timestamped branch and the earlier step that builds the signed content probably do include ocspBytes. If the authenticated attributes were signed with the OCSP response but are rebuilt without it, the digest no longer matches. The result is a signature that fails to verify, or at best one that silently loses its revocation data. The fix is to pass the same inputs to the encoder: the signing time, no timestamp client (Nothing), and ocspBytes. I don't want to drop OCSP from the signed attributes instead, because that would lose information for no reason. The comment there also needs to change, since it still says the default call supplies the current time.

The tests should pin down both paths. With a timestamp server and SHA-512, the signature verifies, covers the whole document, carries a token whose imprint verifies, includes OCSP, and reports SHA512. A self-signed certificate has a chain of one, so there is no issuer for the OCSP request and Ocsp must be null. With an empty TSAUrl and SHA-384, the signature must still verify, have no timestamp token, and report SHA384. That last test is the one that guards this fix.